Several GAEB converter routines use placeholder local names such as child2, result1, key1 or alternativeIdentifier2. These names say nothing about what the values hold, which makes the import and export code harder to read and review. The goal is descriptive names with no change in behaviour.

In the GAEB2000 service-specification element loop, each child that matches the type check (the visible part includes Position_Element and ZuschlPosition_Element) is passed to GetElement.Get along with the project, finalizer, container, group-id maps, repetition helper, import options, plugin and _hierarchyLevel + 1. The result lands in a local called child2. When it is not null, it is added to ReturnObject.Elements. The name child2 suggests a second GAEB child. The value is actually the converted element, so I'll call it element. The same pattern shows up elsewhere: result1 holds catalogue references, myIndex holds the base group index, key1/key2/key3 hold the STLB art identifier, art index and kind identifier, and alternativeIdentifier2 holds the parsed ALNSerNo.

This is a pure rename. The arguments, the null check, the negation of negative serial numbers and the TryParse conditions all stay as they are. I need to check that none of the new names clash with an existing local or field in the same scope, since C# rejects shadowed locals in nested scopes. Existing import and export round-trip tests should keep passing with no new assertions needed.